The FIEL tests check that a centrally stored FIEL can be prepared and its password decrypted, but not that a company whose FIEL exists only centrally can authenticate with SAT and get a token. This path needs test coverage so regressions surface.

The current test in FielJobTests loads the central FIEL through the loader. It checks that the stored key password round-trips through FielStore.Unprotect. It also checks that PrepararFielCentralAsync returns false for a contribuyente whose id has no central FIEL. It stops there, so nothing confirms that the auth service can use a FIEL referenced by the FIEL_CENTRAL marker instead of real file paths. That resolution probably happens in SatAuthClient.CargarFiel, which is the path I want to pin down.

I'll extend the same test instead of writing a new one, since it already has the company and host set up. I build a Contribuyente with the company's Id and Rfc, MetodoAutenticacion.Fiel, and CertificadoPath and KeyPath set to "FIEL_CENTRAL:{id}". Then I call ISatAuthService.ObtenerTokenAsync against the fake SAT server and assert that the token is not blank. SatServerFixture.EnsureStartedAsync has to run first so that the endpoint exists.